The assembly wrapper has no public way to subscribe to several document and component notifications. These are document destroy, new view, and component display-state, suppression-state and visual-property changes. Callers who need to react when an assembly closes or a component changes state have to drop down to the raw SolidWorks object. I want these as public events named DestroyNotify, ViewNewNotify, ComponentDisplayStateChangeNotify, ComponentStateChangeNotify and ComponentVisualPropertiesChangeNotify. They should match what the part, drawing, view and application wrappers offer. The SolidWorks notification should only be listened to while someone is subscribed. The component-adding code must also keep building against the transform helper's current parameter names.

In this wrapper, each of these notifications already has a private backing event. There are fields such as _destroyNotify, _viewNewNotify, _componentDisplayStateChangeNotify, _componentStateChangeNotify and _componentVisualPropertiesChangeNotify. There are also private handler methods named after the underlying SolidWorks events, such as _baseObject_DestroyNotify2 and _baseObject_ComponentStateChangeNotify3. Those handlers presumably forward to the private events. Nothing public lets a caller attach to the private events, so the plumbing exists but cannot be used. The sibling wrappers are getting the same treatment in this round, so the assembly wrapper should match them.

I don't want to simply make the backing fields public. Nothing would then connect the COM event to our handler. I also don't want to wire every COM event in the constructor. That keeps an event sink alive on every wrapped assembly for notifications nobody may care about, and component events can fire often. Instead, each public event gets explicit add and remove accessors. On add, if the backing delegate is still null, I attach the matching _baseObject_* handler to _baseObject, then combine the new subscriber in. On remove, I take the subscriber out first, and if the delegate has become null, I detach the COM handler. This way the first subscriber hooks the notification and the last one to leave unhooks it. The COM side sees exactly one handler no matter how many managed subscribers there are. I'll copy the accessor shape and doc comment from the other wrappers so they read the same.

Each public event reuses the existing delegate type and backing field. DestroyNotify maps to DestroyNotify2, ViewNewNotify to ViewNewNotify2, and ComponentStateChangeNotify to ComponentStateChangeNotify3. The display-state and visual-properties events map to COM events of the same name. The new declarations sit next to their backing fields, the component ones inside the existing CompEvents region and the others just after a PartEventsMethods region, so the layout stays readable.

There are a few edge cases. If someone removes a handler that was never added while nothing is subscribed, the backing delegate stays null, and the remove accessor will try to detach a COM handler that was never attached. Detaching an unregistered delegate is probably harmless on the interop event, but it needs a look. Subscribing the same delegate twice adds it twice, and it has to be removed twice before the COM hook is dropped, which is normal delegate behaviour. The null check and the combine are not atomic. SolidWorks callbacks and add-in code usually run on the main thread, so I'm probably fine without a lock, but I'll keep it in mind.

Separately, the AddComponents3 call builds its transform array through GetSolidWorksMathTransformData using named arguments. That helper's parameters are now inMillimetres and convertToSWCoords, so the call site has to pass c.TransformInMM and c.ConvertTransformToSolidWorksCoords under those names. Otherwise the file won't compile. The values and the flattening with SelectMany stay the same. Other callers of that helper probably need the same rename and are worth a search.

A test should pin down the subscription lifecycle. One subscriber attaches the COM handler exactly once. A second subscriber doesn't attach it again. Removing one of two leaves it attached, and removing the last detaches it. Raising the underlying notification should reach every current subscriber with the expected arguments. For DestroyNotify, that means the destroy type cast to swDestroyNotifyType_e. Repeating the cycle, subscribing again after everyone has left, should re-hook cleanly.